The text box with an icon button and a second label misbehaves in several ways. Clicking the icon takes focus from the text, so the edit ends and a commit fires. On a narrow button the glyph gets clipped. Before the form is shown, the layout ignores the icon and the second label and sizes the text wrongly. A commit handler that rewrites the text, or code that sets the value while the user is typing, later counts as a user change and commits again. The box should commit only what the user actually changed, and it should look right from the start.

Right now the icon is a plain Button with flat style, no border, and its Text set to "...", then reset to _iconText whenever the icon number changes. A normal Button can be selected, so clicking it pulls focus out of textBox. That ends the edit, and probably triggers a commit, before _button_Click even runs. I'll subclass Button privately and turn off ControlStyles.Selectable, so a click no longer takes focus and the text box stays in edit. I'll also stop relying on the button's own text. At a width of Math.Min(22, Width / 3) it clips, so I'll draw _iconText myself in a Paint handler with TextRenderer. The text is centred with no padding and uses GrayText when the button is disabled. That means the icon setter no longer touches _button.Text.

OnLayout currently decides the button width from _button.Visible and the label split from _secondLabel.Visible. Visible reads false until the form is shown, so any layout before that treats both as absent, and the text box gets the full width. The fix is to go by the settings instead. The button space depends on __iconNumber != 0. The label uses a computed _secondShown property, true when the trimmed __textSecond plus __textLast is non-empty and the text box is not multiline. The text update will also set _secondLabel.Visible from that same property, so visibility and layout cannot drift apart.

The commit logic stores the text on entry in _valueOnEnter. _commit compares the current text against it. On a difference it stores the user's value as the new baseline and then raises _valueCommitted. There are two problems. First, if a handler rewrites the text, for example by normalising it, the baseline still holds the user's text, and the next check sees a change the user never made. Second, a handler that moves focus or sets the value can probably lead back into _commit while it is still running. I'll add a _committing flag that returns early and is cleared in a finally block. After the handlers finish, I'll re-read the baseline from _valueText(). If the text box has lost focus meanwhile, the baseline goes back to null, so no edit is in progress. I'm assuming the enter path sets it again, which still needs a look.

Code writing a value while the user is in the box has the same problem: that write should not count as the user's change. I'll add an internal _valueSetByCode that resets _valueOnEnter to the current text, but only when an edit is active. The place that assigns _textFirst for a bound item then needs to call it when the control is a _myTextBox.

I prefer resetting the baseline to a second suppression flag around programmatic writes. Both the handler-rewrite case and the code-write case reduce to the same thing: what is in the box now is the new starting point. This way _commit needs no knowledge of who made the write.

Tests should cover these points. Before the form is shown, with an icon set, the text box width leaves room for the button. With second text present, the text box takes the reduced width. Clicking the icon keeps focus in textBox and fires no commit. A handler that changes the text commits once, not twice. A commit re-entered from inside a handler is ignored. A value set by code during an edit does not raise _valueCommitted when focus later leaves. The glyph should also be checked visually on a disabled button.